The skill delegate code is hard to read and review. Members of characters, skill colliders, animation objects and stat data are reached through short, meaningless names such as dpx, dpu.dno, dow, dmd, dll or djk. Comments have to repeat those names without explaining them. Other files already use descriptive names for some of the same members, and sometimes a different name for the same thing. Every such member should have one clear, consistent name across the project, and the comments should use those names. Gameplay behaviour must stay exactly the same.

The delegates in this file do real work. One clears stun and tough windows and refills balance. Another applies elemental buildup scaled by BuffDef and the parry ratio. Others sort animation clips into parry and forward-hit lists, reset skill collider objects, and release charm objects into HidePos. All of them reach their data through names like Owner.dpx.dll, Owner.dpx.dmq, Owner.dpu.dno, x.dkj.djm and AniEvtMod.Dict[...].djk. The comments try to help, but they can only say things like "dll at or below zero" or "dow is switched on and doy, doz and dpa are switched off". That tells a reader nothing about what these members hold.

The wider problem is inconsistency. Elsewhere, bodyTfsData is read as rootTransform in one place and as dno in another, for what is clearly the character's root transform. The attack dictionary is atkAniDict in one file and dni in another. The attack tuple is djp, and its crystal value is dkb. I want a single agreed name per member. Here that means rootTf for dno, chestTf for dns, upperChestTf for the buff anchor, and attacksByName for the attack map. In this file the owner containers become bodyStatData, bodyTfsData, bodyActionData, antrData, aniClipsData and buffGoMap, with playerFlag for dpt. Stat fields become BalCount, StunDuration, BuffMap and ClipSpeedArray. The skill collider parts become colliderObj, bulletExplosionObj, chestExplosionObj, rootExplosionObj and colliderOption. Animation pieces become Kind, typeKind, clipArray, mainInfo.Events and mainAnimClip. The factories become SegmentCollider.Create and SkillCollider.FromSkillTransform.

I considered leaving the fields as they are and adding descriptive wrapper properties. That would double the surface, though, and keep the inconsistency around. The comments already in this file mostly describe behaviour, not names, so a straight rename reads better. I also thought about renaming only this file. But the types are shared, so the declarations and every other call site have to follow, or nothing compiles. That includes the Bootstrap attack filters, the battle-mode placement code, the teleport code and further files I still need to go through. I'll rewrite the comments that mention old names at the same time. That way a comment such as "the owner's attacksByName keys must contain an entry" stays true and readable.

The edge cases are about keeping behaviour fixed, not adding it. Every condition stays as it is: BalCount <= 0, the strict > on HpValue against the ConnectAltar threshold, the 0.3-degree rotation tolerance, the 0.05 smoothness cutoff, and the "坚韧" comparison on skillName. The Unity == null checks before SetActive stay untouched, so destroyed objects are still skipped. The Dictionary indexers on BuffMap, buffGoMap and ElementRatioOnParryDict still throw on missing keys, just as before.

One thing still needs a look. These delegates are marked Serializable, and some renamed members may be serialized fields or may be looked up by name through reflection or Unity. If any field name is stored in assets or save data, renaming it could silently drop values. I need to check for that before committing to names like StunDuration or ClipSpeedArray on the stat data.

For verification, the main check is that the project builds with no references to the old names left. Beyond that, behaviour tests should pin down what each delegate does. Tough recovery should set lockTime to one second ahead, switch to Idle, reset bal to BalMax and clear toughTime. Buildup should add h × ratio × (1 − BuffDef) × buffDef. The collider reset should enable colliderObj and disable the three explosion objects. Hit-clip sorting should keep its priority of left parry, right parry, forward hit, then plain hit.